The FX setup in FXManager fills its per-effect arrays at hard-coded slots 0 to 3, separate from the FXTypes enum that other code uses to pick an effect. If the enum is reordered or extended, effects silently end up in the wrong slots and the wrong particles play. The slot each effect uses should always match its FXTypes value.

Right now the initialisation block, run when m_fx_array has any length, assigns the emitters for puzzle, level-up, coin-collected and item-collected effects to index 0, 1, 2 and 3 as bare literals. Each block then sets m_time_to_live, m_uses_time_to_live and m_default_max_emission at that same index. The comments above each block already name the matching FXTypes member, so the intended mapping is clear. It is only kept by hand, though. Anything that later looks up an effect by casting an FXTypes value to int depends on those literals matching the enum's order.

I'll set index to the cast enum value instead, for example (int)FXManager.FXTypes.FX_PUZZLE, and leave the rest of each block as it is. This keeps the existing pattern of one shared index variable reassigned in each block, so it stays a small, local edit. I'm not building a lookup table or a loop over the enum, because each effect has its own prefab field and its own time-to-live flag. Behaviour stays the same as long as the enum currently runs 0 to 3 in this order, which I still need to confirm. I should also check that the array length covers the highest enum value. A test should confirm that each FXTypes value indexes its own emitter and flags.